In the resource-balance list, the Bytes unit shows the wrong unit label. Balances of 1024 or more are divided down to gigabytes, but the label next to them reads as megabytes. Small non-zero balances show the gigabyte label, and zero shows the megabyte one. So a 1.5 GB balance looks like 1.5 MB, and 512 MB looks like 512 GB. The labels need to match the numbers again, with zero labelled in gigabytes as the other data views label it, so users can trust their data balance.

In the `UnitType.Bytes` branch, the value is first checked against 1024. At or above it, the value is divided by 1024 and formatted with N0 or N1, and the unit is set from `cellular_megabytes2`. Below 1024, zero also gets `cellular_megabytes2` and any other value gets `cellular_megabytes`. The code reads the resource names literally. In fact `cellular_megabytes` holds the gigabyte label and `cellular_megabytes2` holds the megabyte one. Because of that, every case is paired with the wrong label, and the zero case is wrong in the same direction as the divided branch.

I fix this at the three assignments rather than by renaming or editing the string resources. The resources are probably shared with other data views that already rely on the current names, and changing them would risk breaking those screens. So the divided branch and the zero case will take `cellular_megabytes`, and the small non-zero case will take `cellular_megabytes2`. The misleading names stay, so I am rewriting the comments to call them the first (gigabyte) and second (megabyte) strings. That way the next reader is not caught by the same trap. The number formatting, the 1024 threshold and the zero check stay exactly as they are. The local named `kilobytes` really holds gigabytes, which is confusing, but I leave it alone here.

A test should pin the label for each band. It should cover 0 with the gigabyte string and "0 ", 1 and 512 with the megabyte string, and 1023 or a fractional value just below 1024 with the megabyte string. It should cover exactly 1024 with the gigabyte string and "1 ", and 1536 and 2048 with "1.5 " and "2 " in gigabytes. It should also check that 1100 rounds to "1.1".